The launcher builds its single-instance pipe name from a hard-coded "3SMcenter" prefix, and it sends and listens for the "show" and "shutdown" commands as bare string literals. Any other part of the suite that has to reach the launcher over its pipe must repeat those exact strings. If one copy drifts, a second instance or a shutdown request silently fails to reach the running launcher. The prefix and the command words should have one shared definition that every sender and receiver uses.

Right now `PipeName` is built by concatenating the literal "3SMcenter" with `SuiteInfo.Modules.LauncherApp`. A second instance calls `PipeClient.SendMessageAsync(PipeName, "show")` and then shuts down. The first instance's `PipeServer` registers listeners for "show" and "shutdown", and each one is dispatched onto the UI thread. The only contract between sender and receiver is that both sides type the same strings. That holds inside this file, but anything elsewhere that wants to close or surface the launcher, such as an updater sending "shutdown", has to copy them too. A typo there compiles fine and fails silently.

I'll take the prefix and the two command names from the existing `PipeRegistry` class, as `PipePrefix`, `ShowCommand` and `ShutdownCommand`. I won't add launcher-local constants, because those would still leave other modules without a shared source. The values must stay exactly "3SMcenter", "show" and "shutdown", so that an already-running older launcher and the new one still find each other. I should confirm `PipeRegistry` holds those values, and look for other places in the project that still use the literals. A test should pin the derived pipe name and check that the show and shutdown listeners fire when those registry commands are sent.